The daily task screen and the seven-day screen show too few tasks. The daily grid holds only the tasks of two config rows, so the other daily tasks can only be reached by pressing their go buttons directly. Each seven-day page lists just two tasks, when every day should have four (day 1: tasks 1, 2, 4, 5; day 2: 3, 6, 7, 10; and so on through day 7: 25–28). The screens should list the full task sets, and the activity reward boxes should mark as taken only the box actually fetched. Tests should hold all of this in place.

The daily tests assume the grid of `DailyTaskUI` contains exactly two `DailyTaskGroupItem`s, because they compare the active flags of the whole array with a two-element array. Once the screen holds every daily task, the grid is longer and those comparisons break. Only the first two items are what these tests care about, so I compare `tasks.Take(2)`. In the level-40 case, `Daily(40, "0,0,", ...)` opens tasks 1 and 2 only. I also assert that nothing past the first two is active. That shows the extra rows exist but stay hidden when the server has not opened them.

The same test fetches the first activity box and then sends `Daily(40, "0,0,", "0,0,", "1,0,0,")`. Right now it only checks that the info text turns grey. I want to pin down the boxes themselves. Before the fetch, no box in `ui.activityList` may have `completedOb` active. After the update, exactly the first of the four boxes shows as taken. This catches a screen that marks every box, or the wrong one, from the fetched-state string.

The comment on the `Go` helper explains that the daily screen holds only the tasks of rows 1 and 2, so other tasks' buttons are pressed the way `BagTests.OpenBag` does. That reason no longer holds once the screen lists everything. I trim the comment to say only how the button is pressed. The arena tests are moving the same way: they now open the screen through the city's 日常 button and expect every task id from 1 to 37 except 23 and 24. So the helper's old explanation would be misleading.

For the seven-day screen, `ADaysBonusIsFetchedWhenItsTasksAreDone` sets `seven_days_task_data` to 3, meaning bits for tasks 1 and 2, as "the first day done". With four tasks on day 1 (1, 2, 4, 5), that value leaves the day unfinished. The bonus would then probably stay unfetchable and the test would fail for the wrong reason. I build the mask from the task ids, `1 | 1 << 1 | 1 << 3 | 1 << 4`, so the mapping from task id to bit stays readable. I also change the expected group names to the four day-1 tasks. The later assertions on four rewards and on the buttons' text do not change, though `Assert.All` over the button text now covers four rows.

I add a new test that walks all seven pages. The user is on day 7 with no bonuses taken, and the test waits until `ActivityM.GetSevenDaysStatus()` reaches 6 and the main menu's SevenDaysTask entry exists. It then opens the screen through that entry rather than instantiating the prefab, so the real opening path is covered. For each index in `details`, it clicks the page and compares the `groupName` texts against the expected id list. Order matters here. The lists are in ascending id order, and `Assert.Equal` on sequences checks that too. If the screen sorts differently, that is worth knowing.

The edge cases are days whose ids are not contiguous: day 2 has 3, 6, 7, 10, and day 3 has 8, 9, 11, 12. These would expose an implementation that assumes four consecutive ids per day. The short `RunUntil(() => false, n)` waits before clicking give the main menu and the screen time to lay out. They copy what the arena test now does. I keep them small so they do not mask a real hang, which the 100-frame `RunUntil` checks still catch.